The exam screen has several faults. An exam with no rows in JFT_Match does not load its questions the way an exam with match rows does. Opening a question type that has no rows in the current exam shows an empty task page, when it should go to the question-type choice page. Clicking a question title to mark it works once, but the next click marks it again instead of unmarking it. Errors inside one of the handlers are silently swallowed. Each of these should behave sensibly, and errors should be shown to the user.

The match condition starts as an empty string and only becomes "1=1 and …" when JFT_Match has rows for Comon.ExamNumber. With no rows, an empty condition reaches the selection. It probably fails or selects wrongly. Starting from "1=1" means "no restriction", which is what an exam without match rows should get. The branch that overwrites it with "1=1 and " when rows exist stays as it is, so that path does not change. A test should delete every JFT_Match row and check that the exam resource ids stay the same as with a match row that filters nothing.

When a type button is clicked and drs is empty, the code still goes on to show pTopRight and build a task page with nothing in it. I will return early and reuse the choice handler by calling Exam_Click with an ExamBtn named "btnChoice". Then the lblRun text and the pUnder visibility come out the same as a real click on that button, and I don't duplicate that logic. To test this, remove the rows of one type, click that type's button, and check that pUnder is hidden and lblRun reads "题型选择".

The title click handler reads the first class="…" from OuterHtml and then only edits obj.Style. The class attribute never changes, so every click sees the same state. title_1 always goes to "add" and is never removed. Each case also has to set the class. In this WebBrowser DOM the attribute is set through SetAttribute with "className", not "class". The test should click the same element twice, check that OuterHtml shows title_2 and then title_1, and check that Comon.Target gains index 0 and then is empty again. An element whose class is not one of title_1..title_4 still leaves isAdd false and imgShow null. I won't change that here, but I'll keep the comment accurate.

Last, the empty catch at the end of that handler hides failures. A MessageBox with ex.Message and the usual "系统提示" caption makes them visible without crashing the form.